The grab check in LureHallucination relies on the bare numbers 16 and 80 for the angler's behaviour-state layout. If AnglerfishAI ever shifts its state numbering, this check silently breaks. The check should follow the angler's own definition of those states, so the two cannot drift apart.

Right now LureHallucination decides that the local player is held by an angler when the state is at least 16, below 80, and the state minus 16 equals the local playerClientId. That mirrors how AnglerfishAI appears to encode "grabbing player N" as a base index plus the client id. But the numbers are copied here, so a change to the state layout in AnglerfishAI would leave this check reading the wrong ranges. I'll reference AnglerfishAI.ambushState and AnglerfishAI.lungeState in all three places instead. This is the same cleanup as elsewhere: the per-player arrays use maxPlayers, and tiltWeight reuses sinkTime and riseTime.

These names need to exist on AnglerfishAI with the values 16 and 80. They should also keep the meaning "first grab state" and "first state after the grab range". I still need to confirm that before relying on them. Behaviour should not change. A useful test is that a state equal to ambushState plus the local id triggers ReleasePlayer, and lungeState itself does not.